The CAM viewer doesn't build. The piece-drawing control masks out parts using names the drawing-parts flags no longer have (Text, Scribe, Hole, Cope). It should hide the same parts as before under the current flag names, so the viewer compiles and draws as it did.

The paint handler starts from a drawWhat mask and subtracts parts. In one branch it removes text, scribe and hole marks. In the other branch it removes the cope. It does this with plain subtraction, and the comment says that only works because All contains each bit. The flags enum now names these Stamps, Scribes, Holes and CopeLabels, so the old references don't resolve. The fix is to rename them to those members. I'm keeping subtraction rather than switching to bitwise clearing, because the existing comment already covers why it is correct. All still contains every member I subtract.

All also now includes a BorderArea bit. DrawPiece then draws the view-only border only when that bit is in the mask. This control doesn't subtract BorderArea, so its border behaviour probably stays the same. Elsewhere FaceType.Undefined becomes Unknown. The new cam-file tests need the project to build.